The location-state enum the main screen's current-location panel switches on now uses different member names: no GPS, insufficient location accuracy, and no location, in place of paused, finding and requesting. The panel's Lottie animation and message lookups still refer to the old names, so the Android app no longer builds against the shared code. The panel should compile again and keep showing the same message and animation for each situation. Any other state should still be treated as an error in the lookups.

The panel cancels its Lottie animation whenever the UI state changes. For three states (Paused, Finding and Requesting) it then sets a new animation and re-applies the color callback afterwards. Two switch expressions map each state to a string resource and a raw animation resource, and any other value throws ArgumentOutOfRangeException. The CurrentLocationInfoUIState members have probably been renamed in the core project, so these references no longer resolve.

I'll keep the existing pairing by meaning rather than by name. NoGps takes the "position not working" message and the no-connection animation, which Paused used to get. LocationAccuracy takes the "finding location" text and animation. NoLocation takes the "requesting location" text and animation. One could argue for new strings that match the new names more closely. I'd rather not change what users see in a rename, so the resources stay as they are. The case in the main switch has to list exactly the same three members as the two lookup methods. Otherwise one of the helpers throws for a state the switch lets through. I'll keep the comment about calling SetAnimation before the color callback. I'll also check the rest of the switch to make sure the remaining states still reach the right branch.

Other Android code that refers to the old enum names, or to NotificationType.Alert, which is now Warning, has to be updated the same way. A test should check that each of the three states gives the expected string and animation resource, and that any other state still throws.